The call popup in the OnCall client no longer builds against the shared call, customer and reaction types. Those types now use different names for call states, for the private-person customer kind and for the mute reaction, and the new VoIP channel reports calls with those names. The popup must keep working exactly as it does now. A ringing call shows orange with the incoming timeout. Connected and ended calls get their own colours and the shorter timeout. A missed call shows grey. Known private callers appear by name. Mute still reports a mute reaction to the handlers.

The popup reacts to the call state in two switch statements over `_callStatus`. The first sets the appearance. A connected call gets a green status bar, the "CallConnected" image and the connected headline. An ended call gets the control colour and hides `MuteButton`. An incoming call gets the configured back colour, falling back to #FFE5CC, an orange bar, and shows `MuteButton`. A missing call gets the missing colour and the "CallMissed" image. The second switch arms the timer. Incoming waits `TimeOut`, default 45. Connected and disconnected share `TimeOutOnConnected`, default 10. Missing uses `TimeOutOnMissing`, default 10. Neither switch has a default branch, and a comment says an unmatched status leaves the timer as it was.

The shared types have moved on. `CallStatusTypeEnum` now names its members `RINGING`, `CONNECTED`, `DISCONNECTED` and `MISSED`. The new SIP channel raises `RINGING` when a call is offered, `MISSED` when it is cancelled and `DISCONNECTED` when it ends. The old member names the popup uses no longer resolve. The same has happened to `CustomerType.Private`, which is now `Person`, and to `CallHandlingResponseTypes.Mute`, which is now `MuteClient`. The `selvoTra.OnCall.Client.Controls` import probably refers to nothing the popup still uses, or to a namespace that is gone. I'll drop it and let the compiler tell me if anything from it was still needed.

The fix is a rename inside this control and not a translation layer. A local mapping from old names to new ones would hide the fact that the channel and the popup speak the same enum. It would also give the missing-status case a second name to keep in sync. Mapping one to one preserves behaviour. Incoming becomes `RINGING` and Missing becomes `MISSED`, and both keep their colours, images and timeouts. Connected and disconnected still fall through to the same timeout.

One thing to watch is that the renaming is really one to one. If the shared enum gained states the old one lacked, those states now fall into neither switch. They would leave the look and the timer untouched, which matches the documented "leave as it was" behaviour, but I should still check the enum. The customer line has the same concern. Only `Person` gets the title-first-last format, and anything else is shown as "Firma" plus the company name. If `CustomerType` now has more than two kinds, some of them would be shown as companies. That needs a look at the enum.

`MuteButton_Click` must keep its ordering. `CallHandlingReaction` is set to the mute value before `Mute` and `TimesUp` are invoked, because their handlers read it. Whatever listens for the reaction elsewhere, probably the call manager, must compare against `MuteClient` too. I'll search the solution for the old member names so no handler keeps checking a value that no longer exists.

A test should do the following:
- Feed each of the four statuses and check the status-bar colour, the image key, the mute button's visibility and the timer interval, including the 45 and 10 defaults when the configuration is null.
- Show a known `Person` caller and a company caller and compare the text in `lbCustomerName`.
- Click mute and assert that the handlers observe `MuteClient` together with the caller's harmonized number.